Custom format buttons created, edited or removed in the Custom Cells Format assistant do not show up in the ribbon's custom format menu until Excel restarts. The menu should reflect the stored buttons immediately after each change, with no duplicates and without losing its fixed entry.

Today the ribbon's load routine runs check_reg and then, inline, opens HKEY_CURRENT_USER\Software\MINERA. It adds one button to Menu4 per value, using the value name as Name and Tag and the value data as the label that RibbonButton_Click parses. That code runs only once, at load. The assistant form writes and deletes those values, but it has nothing it can call to refresh Menu4, and simply re-running the loop would append duplicates.

I'll move the loop into a public load_custom_buttons, called from load, that first clears Menu4 and then rebuilds it. The clearing has to spare the fixed item tagged "donotdelete", which is probably the entry that opens the assistant. I iterate over Items.ToArray() so that removing items doesn't disturb the enumeration. CStr of a Nothing tag gives Nothing, which compares unequal to "donotdelete", so untagged buttons are removed. Existing handling of a missing subkey should still need a look after the move.

A test should pin down four things. Calling the routine twice leaves exactly one button per registry value. The "donotdelete" item survives. An edited caption appears at once. A deleted value disappears at once.